Three problems show up in the hymnal view. If the selected hymnal's database file is missing, the user sees the warning, but the titles from the previously loaded hymnal stay in memory, and the tree is either built from the wrong hymnal or fails. It should stay empty. When a score image is pulled out of the zip, the zip file stays locked afterwards. Search highlighting breaks when one search word appears in an earlier word or in the inserted markup, such as "font". The third word's colour should also match the summary line.

The title list alHTitles is only cleared after the database has been opened. When the .hdb file for the chosen hymnal does not exist, the method shows the message and leaves, and the old titles are still there. Switching from one hymnal to the other with one file missing leaves titles that belong to a different hymnal. The two tree builders run tvHymnal.Nodes.Clear() and then go through the parent categories, probably indexing into alHTitles by chapter number. With stale or empty data that gives the wrong nodes or an out-of-range failure. I will clear alHTitles before the File.Exists check, so a missing file always means an empty list. Both tree builders will then return right after clearing the nodes when the count is zero. That leaves an empty tree rather than a half-built one. Checking in the builders keeps the loader simple and also covers any other path that ends up with no titles.

For the score image, ZipFile.OpenRead returns a ZipArchive that is never disposed. Its file handle stays open until the finalizer runs, so the zip stays locked. I will wrap the archive in a using block. A missing entry still makes GetEntry return null, and that failure still lands in the existing catch, as the comment says. Disposal happens on that path too.

TextToFormatText wraps each word in font and bold tags one after another. A later word that also appears inside an earlier word, or inside the added markup ("font", "color", "b"), gets replaced there as well and breaks the HTML. Escaping the tags would not help, because the problem is that replacements act on text that earlier replacements produced. So I will do two passes. The first pass swaps each asWords[i] for a private-use character at 0xE000 + i. The second pass turns each placeholder into the coloured markup with the original word. The placeholders cannot collide with the tags, and verse text is very unlikely to contain those code points. The other TextToFormatText gets the same treatment. Both will use maroon for the third colour, matching the summary line.

Tests should check several things. Searching for "font" or "color" must give well-formed markup. A second word that is contained in the first must not be wrapped inside the first word's highlight. When a hymnal file is missing after the other hymnal has been loaded, the tree must end up empty with no exception. Extracting a chapter image twice in a row must leave the zip unlocked, and a chapter missing from the zip must still be handled.